Images created from byte arrays in the GUI utility code fail later with GDI+ errors because they depend on a memory stream that has already been disposed. Separately, an image copied into a new bitmap can come out scaled wrongly. Converted images should be independent of their source and drawn at their true pixel size.

The byte-to-bitmap conversion builds `new Bitmap(objMemory)` inside a `using` block for the `MemoryStream`. GDI+ requires the stream to stay open for the whole life of a bitmap made from it. Once the block ends, saving, cloning or sometimes drawing the result can throw a generic GDI+ error. Removing the `using` would leave the stream undisposed. Instead, I load a temporary bitmap from the stream and return a copy made with `new Bitmap(objTempBitmap)`, which owns its own pixel data. I also dispose the temporary bitmap. One side effect is that the copy probably gets a 32bpp ARGB pixel format and drops the original format and metadata. That seems acceptable here.

In the second spot, `DrawImage(objImage, 0, 0)` scales the image by its DPI relative to the target. When the source DPI differs from the new bitmap's, the drawn content comes out too small or too large within a bitmap sized `objImage.Width` × `objImage.Height`. Passing the width and height explicitly draws it pixel for pixel. A test should decode bytes, dispose nothing more, then save or clone the result without error. It should also use a non-96-DPI image and check that the copy fills the bitmap exactly.